The catalogue tests for the main screen after the e-mail login, run against the replacement server, cover only the first two cases. Two more behaviours are untested. First, picking options from the slide menu should open the matching screens, and going back should return to the main screen with the menu closed. Second, the checkout button on the cart bar should show the minimum-order message while the cart is empty, and should open the checkout screen once an item has been added. Both flows should be covered so that regressions in navigation or popups are caught.

Today the test class covers C1 and C2. It opens the main screen through OpenMainScreen inside a ServerProcess and drives commands with AppStart.Tap, then waits on conditions with Until. Nothing checks what the slide menu leads to, and nothing checks the checkout path from the cart bar. I want two new facts, C3 and C11, and I will update the header comment to say the class now covers C1-C3 and C11.

The checkout flow first shows an app message when the order is below the minimum. That message is a MessageBox popup pushed through Rg.Plugins.Popup, so I need a way to find it, read it and dismiss it. I'll poll PopupNavigation.Instance.PopupStack for the last popup of the wanted type. Then I read the label named lblTextBody. The close control is an image with a TapGestureRecognizer, so I look for the first descendant view that carries such a recognizer and call SendTapped on it. Finding it this way avoids depending on the control's name. After the tap I wait until the popup has left the stack. I compare the returned text to main.MessageMinItemOrder rather than a literal, so the test follows whatever the page model says.

For the menu, I tap SlideMenuCommand and check that main.menu is true. Then I choose an option by setting OptionMenuSelected to a new OptionMenu with a codeOption, since that setter is how the menu reacts. Code 2 should lead to SettingPageModel and code 3 to ListaSucursalesPageModel, which I'll await with AppStart.WaitFor. Going back has to mimic the system back. I don't know in advance whether each screen is pushed modally, so the helper pops the modal stack if it is non-empty and otherwise pops the navigation stack. It then waits until AppStart.Current's BindingContext is the main page model again. After the first back I assert the menu is closed, which pins down that selecting an option collapses it.

Navigation and popup calls go through Task.Run(...).Wait(), so they don't deadlock against the UI dispatcher the test harness uses. That matches how the existing helpers probably behave, but it is worth confirming against AppStart.Tap. Adding an item uses PlusCommand on the product with itemId 101 in listCategoryOne. That assumes the replacement server's fixture exposes that item, which I still need to check. I then wait for balance to become positive before checking out again.

For the second checkout I match the binding context's type name, CheckOutEcommercePageModel, rather than referencing the type, since name matching is enough to prove the screen opened. The tests should pin down four things. The empty cart gives exactly the minimum-order message. The popup actually closes. Each menu option lands on the right page model. Back returns to the main page model with the menu shut.